When an exchange's RPF file fails to load, the error is logged but loading carries on with an empty document. The exchange's risk-parameter entry is then replaced by one with fewer or no instruments. A bad or unreadable file should leave the tables already held for that exchange untouched. Separately, the "Nofiles" status default should not throw when segment info has not been set up yet.

Right now the loader creates `oXmlDocument` and `oXmlScanDocument` and calls `oXmlDocument.Load(sRPFFileName)` inside a try. The catch only calls `LogWriter.Log(CCX)` and then falls through into the code that fills `Variables.cRiskParamFile`. So one corrupt or locked file leaves the exchange with fewer or no instruments. Returning from the catch right after logging stops the load before anything is touched, and the existing tables stay in place. The other option is to keep going and guard every later use of the empty document. That is more code and gives nothing useful. I'm assuming the caller copes with an early return, probably by just trying again on the next file, but that still needs a look.

Earlier in the method, `Variables.cSegmentInfo[sExchange].LastRpfFile` is read without checking that `cSegmentInfo` exists. I'm adding a null check on the dictionary only, not on the `sExchange` key. Tests should cover two cases. First, an unreadable file leaves the previous `cRiskParamFile` entry unchanged. Second, a null `cSegmentInfo` does not throw at the "Nofiles" step.